In contractor mode, the device button opens a page that shows only the contractor hides. The setup panel never appears, so the contractor cannot reach it. The device button should open the setup panel in every mode, with the contractor hides on a tab of their own that only contractors see.

Right now the panel wraps contractorHidePanel in a separate NginContentPanel called contractorHidesPage. It adds that page for NginModes.EvtalinSetup in every mode. It adds setupPanel for that mode only when PanelType is not Contractor. So in contractor mode the device button shows the bare hides page, and setupPanel is reachable only through OemNames. The hides page is registered in all modes because the hides still need to be read from the device and stay in force when they are not shown. Any fix has to keep that true.

I'll give the setup panel a method that puts the hides on their own EvtalinTabPage, tpContractorHides, inside spnlTabSetup. The tab is marked Hidden unless the mode is contractor. That way the hide panel is always part of the control tree, and EvtalinSetup maps to setupPanel in every mode. I'd rather do this than add another special case to the page list.

The test should click "device" in contractor mode and expect setupPanel as the visible page. It should check that tpContractorHides is not Hidden. It should also check that a hide checkbox such as InA/Gain still hides the control it names. I'll rename the test to match.